The check for whether a rental contract ID already exists queries a table literally named pbs_RE_RENTCTR_XXX and filters on a DTB column. Rental contracts actually live in per-company tables, so the lookup hits the wrong table. It needs to check the current company's table so duplicate contract IDs are detected correctly.

Right now the existence check builds a COUNT(*) against pbs_RE_RENTCTR_XXX with a WHERE DTB equal to the master entity code for RENTCTR. The "XXX" is a placeholder for the company code, not a real table name. The rental contract tables are suffixed per company, the way the delete path builds "pbs_RE_RENTCTR_" + criteria.DB. Also, unlike pbs_CONTRACT or pbs_REM_PROPERTY, these tables probably have no DTB column, since the delete path filters only on CONTRACT_ID. So the current query either fails or counts nothing, and the existence test is wrong.

The fix is to put GetMasterEntityCode(typeof(RENTCTR)) into the table name, drop the DTB condition, and keep filtering on CONTRACT_ID with the quote escaping as it is. I'm not changing the rest of the query or the API data-portal branch. A test should create a rental contract for a company, then check that the existence check returns true for that ID and false for an unknown ID, including one with an apostrophe.